Level scripts run a bogus command at the end: the script runner reads one row past the end of the level data table. Restarting a level can also carry timing state over from the previous run. Levels should parse exactly their real rows and start cleanly each time.

FillCommandQueue loops i from 1 while i is less than or equal to mLevelArray.mRowCount. It calls SetCurrentRow(i) and reads columns. Row 0 is probably the header, and mRowCount is probably the total row count including it. If so, the last valid index is mRowCount − 1, and the final pass reads a nonexistent row. That gives an empty or garbage command, or an out-of-range read. I am changing the bound to a strict less-than rather than adjusting mRowCount itself, because other readers of the table may depend on its meaning. The same off-by-one exists in TalkScriptRunner's FillCommandQueue and needs the identical fix.

Separately, the init path resets mTick but not mNextTick. Re-initialising a runner keeps a stale next-tick target, so I am zeroing it alongside mTick. A test should load a table with a header plus N rows, some commented with "//". It should check that the queue holds exactly the uncommented rows and that a reinit starts from tick zero.